Several test classes each keep their own copy of the same helpers: building a form dictionary from key/value pairs, asserting a 302 and reading its target, and walking an admin controller through create, list, details, file replacement, edit and delete. Two copies of that admin walk-through have already drifted apart: they use different file extensions and different list-row patterns. I want one shared version on the common site helper that every admin controller test uses, so a fix to the walk-through lands everywhere at once and the copies cannot drift again.

Today the helper class owns the HTTP plumbing: Get, Post, PostFile, Send, Unique and ContentFolder. The assertions built on top of it live in each test class. AccountTests has private Form and Location. Two other classes each have Form, Redirected and a RoundTrip. One RoundTrip takes an extension argument and matches the list row through a "/Content/folder/..." link. The other hard-codes ".png" for the first upload and ".jpg" for the replacement, and expects the file name in the cell right after the name, as "name</td><td>file</td>". It also checks the Edit page for the exact `type="text" value=` markup.

I am moving Form, Location and Redirected onto the helper class as public statics, and the walk-through as a public instance method, since it needs Get and PostFile on a live session. Redirected reuses Location, so the 302 assertion exists only once. The helper file then needs Xunit and Regex imports, and the test files lose the imports they no longer use. The extension stops being a parameter. I derive it from the folder instead: ".pdf" for "UploadFiles" and ".png" otherwise, with the replacement file using the same extension. That keeps call sites short, and the folder already decides between EditFile and EditImage, so tying the extension to it follows the same rule.

The hard part is finding the row so that both list layouts match. I take the text from "name</td>" lazily up to "/ctl/Edit/(\d+)". The id comes from group 2, and I only require the uploaded file name to appear somewhere in group 1. This is looser than either old pattern. It no longer pins the file to a particular cell or to a /Content link, but it works whether the list prints a bare file name or a link. After the replacement upload, I likewise check only that the new name appears on the list page. The Edit-form check drops to the field's `name="..."` attribute, because the exact input markup probably differs between views. The EditImage/EditFile page check now includes the "/ctl/" prefix before the action name, which is slightly stricter than one of the old versions.

For edge cases: with no folder, no file is posted, and group 1 is just whatever lies between the name cell and the Edit link, so nothing is asserted on it. Uploaded files are deleted from ContentFolder after the file checks so runs don't pile up files. Names come from Unique, so rows left by earlier runs never match the regex or the final DoesNotContain. Form assumes an even number of arguments, as before.

The callers need updating: AccountTests should call Site.Location and Site.Form, and the other two classes should call site.AdminRoundTrip and Site.Form, dropping the extension argument. The existing facts then act as the tests. Each controller's round trip has to pass under the shared version, including one UploadFiles controller, to confirm that the .pdf branch and the looser row match work.